The newbie week card dialog can open twice after login. Both the login sync (1032) and the lobby's start ask for it, and each call stacks another copy. It also leaves some day tiles blank when the card lists fewer bonus days than there are tiles. Players should see the dialog once, with every day tile showing a reward.

Right now Show() calls FadeDialog.Show with "UI/U_NewbieWeekCardDialog" every time it is invoked. When both the login sync and the lobby start call it, two dialogs end up open. The simplest fix is to check for an existing NewbieWeekCardDialog with FindObjectOfType and skip opening if one is present. I could instead track a static flag, but a flag would need resetting when the dialog closes. Looking up the live object keeps the check tied to what is actually on screen.

In onCreate, the tile loop stops at the smaller of items.Count and card.Bonus.Length, so any tiles beyond the card's data never get SetInfo. I want to loop over all the tiles and, past the last listed day, reuse the last bonus by clamping the index to Bonus.Length - 1. An empty Bonus array still has to render nothing, so the loop must check Length > 0. The claimed and today logic is unchanged. A test should log on with an unclaimed newbie card (cardid 20006), check that the dialog appears with its day7 gain visible, and check that it appears only once.